The machine unit code in the machinery configuration no longer compiles against the reworked configuration API. The state group now holds machine states through the `IMachineState` interface. The point filter has been renamed to `FacilityPointFilter`. State entities are now read from a configuration node through a method call rather than a property. The machine unit must build again, with cloning and alarm-state aggregation working as before.

Right now the machine unit's clone constructor walks `machineUnit.MachineStatesGroup.MachineStates` as concrete `MachineState` objects. It asks `cloneManager.GetClone<MachineState>` for each one and adds the result to the cloned group. `SetStateEntities` builds an alarm `LantariaStateEntity`. Its value collects active alarm entities from the associated local and downstream points, using `FacilityUnitPointFilter` and the `StateEntities` property on `IConfigurationNode`. Every one of those names has moved in the shared configuration layer, which is why this file breaks.

The fix is to follow the new contracts, not to work around them. The collection is probably typed against `IMachineState`. Iterating and cloning as `MachineState` would then need a cast that fails for other implementations, so I use the interface in both places. In the alarm query I switch to `FacilityPointFilter.Local | FacilityPointFilter.Down` and call `GetStateEntities()`. The filtering by alarm definition id and `IsEntityActive` stays as it is.

`base.AddStateEntity` probably now comes from the protected helper on `FacilityUnitChild`, which also exposes registered entities as children. I still need to check that this class inherits from it.

A test should clone a machine unit and check that every state is cloned, not shared. It should also check that the alarm entity reports only active alarm entities from local and downstream points.